The test-card pattern enum for the ticket printer relies on implicit member values, so its numbers depend only on declaration order. If these numbers are stored or passed on, adding or reordering a pattern would quietly change what an existing number means. Each pattern should have a fixed, visible number. The file should also match the layout of the neighbouring device enums, such as TicketEraseMode and TicketPosition.

Today TestCardPattern lists Triangles, Eye, NarrowGrid, Black, Grid, VerticalLines and Text with no assigned values, so the compiler numbers them 0 through 6 in that order. The sibling enums in TorvoZo.Oss.Devices, TicketEraseMode and TicketPosition, are moving to explicit numbers, four-space indentation and no unused using of System.Diagnostics.CodeAnalysis. This enum is the odd one out. The pattern is probably handed to the printer layer as a number, so an implicit value is a contract that is easy to break by accident.

I will write each value out and keep the current order, so Triangles stays 0 and Text stays 6. Nothing that already depends on the numbers then changes. The unused using goes, the file moves to four-space indentation, and the summaries become short one-line names for each pattern. Renumbering, or marking the enum as flags, would break callers, and these are separate choices rather than combinable bits. Another file in the same namespace still declares a TestCardPattern with the old layout. I need to check which project compiles which file so the type is not defined twice in one assembly. A small test should pin the integer value of every member from 0 to 6, so any later insertion shows up as a failing test rather than a silent shift.